The raise methods for the signature control's events (OnPenPoint, OnClicked, OnPenUp, OnPenDown, OnTabletTimerEvent) check the handler field and then read it again to call it. These events fire on whatever thread the COM event arrives on. If a subscriber detaches on another thread between the check and the call, the call can hit a null field and throw. Raising an event while handlers come and go must never fail this way.

Each Raise method today, for example RaiseOnPenPoint, tests penPointHandler against null and then invokes penPointHandler. That reads the field twice with no lock. The comment on RaiseOnPenPoint already says so: a handler removed on another thread can still run once, or the field can be null at the call. The second case is the real fault, because it throws a NullReferenceException on the COM event thread. I copy the field into a local EventHandler once, test the local, and invoke the local. A delegate is immutable, so the local stays valid whatever happens to the field. Taking a lock would need the add and remove accessors to share it, which is more churn than needed. The null-conditional invoke does the same thing, but the explicit local matches the generated style of the file.

One case stays: a handler removed just after the copy still runs once. I update the comment on RaiseOnPenPoint to say that and to drop the claim about a null call. The same pattern goes into all five methods, RaiseOnClicked, RaiseOnPenUp, RaiseOnPenDown and RaiseOnTabletTimerEvent included. A test that reliably catches the race is hard to write. At least one test should raise each event with no handler and with a handler attached, and confirm the handler runs and nothing throws.